The slot engine no longer builds. Its fallback default slot parameters, used when no `slotParams` is passed in, name constructor arguments that `SlotParams` no longer has. The default needs to compile against the current constructor and keep the same values, so machines without explicit parameters still work.

When `slotParams` is null, the constructor builds a default `SlotParams(-1, -1, {2}, {1}, …)` and sets the rest by name: durationMultiplier, respinProbabilityAdjustor, triggerRespinIfErrorProcRespin, interactiveParams, eyecatcher, activeFreeSpins, freeSpinsHiddenCount, freeSpinModeId, executeServerLogic and isTutorialSpin. The `SlotParams` constructor's named parameters have probably changed. Game531 already passes `isWide:false` in place of `isScatterAround`. C# named arguments have to match the parameter names exactly, so this call no longer resolves.

I could switch to positional arguments, but the names make a fourteen-argument call readable. So I rename each argument to the current parameter in its slot and keep every value in place. The new names are longIcons, symbols, isWide, bonusIcons, doubleIcons, dubleIdOffset, wildSize, minIconsForRowPopup, isMultiEngine and disableJackpot. The odd spelling of dubleIdOffset is unclear, but it has to match the declared name. Keeping the values by position assumes the parameter order lines up with the old one, and I still need to check that against the `SlotParams` declaration. Other callers that use the old names need the same fix. A test should build the machine with null `slotParams` and check the resulting defaults.